Filtering configuration statements by target group id is case-sensitive, so "g1" does not find statements whose group is "G1". The distinct group ids are listed without regard to case, so G1 and g1 name one group, and the filter should treat them that way.

Right now the loop over myInformationConfigurationStatements compares TargetGroupId to aTargetGroupId with plain ==, which is ordinal and case-sensitive. The comment even says "abc" does not match "ABC". Meanwhile GetDictinctTargetGroupIds reports a single "G1" even though a statement in group "G1" exists alongside one in "g1", so a caller who picks a group from that list and passes it back gets only part of the group. The two sides disagree about what a group is.

I'll switch the group comparison to string.Equals with OrdinalIgnoreCase. That static form handles nulls the way == did, so a null group id still matches only null group ids. The id and kind checks stay case-sensitive and stay skipped when null; only the group rule changes. I'll update the comment to match. In the test, asking for (null, "file", "g1") should now return both "in" and "out".